Excuse-nature comparisons in the excuse and attendance calculation code still refer to the old DRABETROExcuseNature enum. The excuse nature is now meant to come from the shared SDS enum everywhere, and other parts of the solution (the request forms, the excuse request table, the posting routine) are moving to it at the same time. This file has to follow. Otherwise its overtime and deduction handling checks a type that no longer matches the field it reads, which breaks the build or the rate and unit calculation.

Right now this file branches on excuseSetup.ExcuseNature against DRABETROExcuseNature values in a few places. When computing the rate, Overtime picks from the overtime profile and Deduction uses deductionRate. When turning calcHrs into calNoOfUnits, Overtime forces a positive value and Deduction forces a negative one. Later, the Overtime check decides whether to look up the overtime group and check its MPOTProfile. The ExcuseNature field is being moved to the SDSExcuseNature enum across the solution, so these comparisons have to name the same type or they won't line up with the field.

I'll make a plain substitution, DRABETROExcuseNature.X becoming SDSExcuseNature.X, with the same member names: Overtime and Deduction here, and Training, Permission, Periodic, Daily, Hourly and External elsewhere. The alternative would be keeping the old enum and casting, or mapping between the two. That would leave two definitions of the same concept and quiet mismatches if their values drift apart, so a straight rename is cleaner. I'm assuming the SDS enum carries the same members. I still need to check that against its definition, and check whether the underlying values match any stored records.

Every other use of the old enum has to move too: the forms, the table methods, and the posting class that only posts Deduction requests. I should search for leftovers. For tests, I want to pin down that an Overtime excuse yields positive units at the overtime profile's rate and a Deduction yields negative units at deductionRate. I also want to confirm that a nature that is neither leaves the rate at zero.